The end-to-end UI tests cover only part of the functional areas. Contracts, aid schemes and third parties have no real test, and for agreements only the call form is checked, not the agreements list. In their place sits a throwaway probe that always fails and just dumps what the third-party, aid, agreement and contract grids show. I want real tests for each of these areas. Each should check that the list shows a seeded record and that the detail form opens on it. For third parties, a record created through the form should be saved and then appear in the list.

Right now this test class has one real check in this area. It seeds an agreement (a TREGIMENAYUDAS row with TIPOSUB 854), a measure and a TREGIMENFONDOS line, opens frmConvocatoriasMant, and checks the agreement and action texts. It then types a funds code, accepts, and confirms CODFONDOS was stored. Next to it is ZZ_Sonda, a probe that inserts a third party, an aid scheme, a second agreement and a contract. It opens frmTercerosGrid, frmSubvencionesGrid, frmConveniosGrid and frmContratosGrid, writes their rows and column names into a string, and fails on purpose so that string is printed. It prints which column names each grid exposes, so it can now go.

From what the probe showed, I can write targeted tests that use the shared Columna helper instead of dumping everything. For contracts I seed a CONTRATOS row in edit state with IDGES 1. I check that the CODCONTRATO and OBJETO columns of frmContratosGrid contain it, then open frmContratosMant by setting Identificador, IdGestor and Estado, and read txtContrato. For aid schemes the seed row has to carry more than the probe's row did. It needs HELPNUMBER and ANNOUNCEMENTVALUE, which the grid reads, plus SUBTYPE and PROYEC_COOPERACION, probably so that frmSubvencionesMant can load without raising a modal message. The state becomes VarGlobal.estadoEdicion. The grid check uses the HELPNUMBER column, and the form check reads tbNumAyuda.

Third parties go the other way, because creating a record is the more useful path. I open an empty frmTercerosMant and fail on purpose with its control names before filling txtNIF and txtRazonSocial and pressing btnAceptar. Then I check BUSINESSNAME in PROYPROMOTORES and look for the row in the grid's documentNumber column. I query by the lower-case document number because the probe's seed stored DOCUMENTNUMBER in lower case. The form probably normalises the NIF the same way, and the test should pin that down. Whether the form's controls can be found by name after Show still needs a look, since it is a composite form.

The agreements test grows. It first checks that frmConveniosGrid lists the agreement under NUMAYUDA, then runs the existing call-form and funds-code steps. There is one edge case here. An agreement is just an aid-scheme row of type 854 and has none of the scheme fields such as HELPNUMBER or SUBTYPE. If it stays in the database, the aid-scheme grid and form in the other tests may meet a half-filled row and fail or raise messages. So I wrap the body in try/finally and delete the TREGIMENFONDOS and TREGIMENAYUDAS rows by the GUID id, whatever the outcome. The probe left its second agreement row behind. I keep the GUID id so repeated runs do not collide.

Every UI block except the third-party grid check runs inside SinMensajesModales, and each test asserts that the list of messages is empty. A form that opens but shows an error dialog then counts as a failure, not a silent pass. Along with these I also want tests to pin down the same pattern in the neighbouring classes. That means the operations test's expense form, accounting and contract imports, indicator forecasts and certifications, so that the whole suite checks that the list shows the record and the form opens on it.

The tests should pin down the grid column names (CODCONTRATO, OBJETO, HELPNUMBER, documentNumber, NUMAYUDA) and the text that each form loads. They should check the two stored values, BUSINESSNAME and CODFONDOS, and that no modal message appears on any path.